The main window lets me queue videos, pick a preset and compress them, but it gives me no way to see or tune how the aspect-ratio conversion will frame each clip. I cannot tell what a crop to 9:16 will keep, I cannot choose between cropping and a blurred fill from the window, and I cannot move the anchor or draw a region. There is also no way to trim or join the queued clips before compressing. I want a frame preview of the selected file that follows the current preset's aspect settings and stays editable there. I also want an editor for the selected files whose result takes their place in the queue.

Today MainWindow keeps a `_config` that Preset_SelectionChanged replaces with a clone of the chosen preset, and the import path in Browse_Click swaps in a loaded config. Nothing in the window shows the Aspect section of that config. AddFile always appends a new FileItem at the end of `_files` and probes it asynchronously, and a probe failure leaves the row marked failed. There is no view of the video itself, and no way to edit the queue beyond adding and removing rows.

For the preview, the selected row's frame comes from FFmpegTools.GrabFrameAsync at half the probed duration, written to a JPG in AppPaths.TempDir. I load it the way VideoEditorWindow loads its frames. I use BitmapCacheOption.OnLoad and freeze the image, so the temp file can be deleted in a finally block. Selection changes quickly, so grabs overlap. I keep an `_frameVersion` counter that every request bumps. A grab that finishes after a newer request started is dropped rather than painted over the newer frame. A row without Media clears the preview. A failed grab leaves the last frame in place, which is kinder than a blank box while the user clicks around. Cancelling the ffmpeg call would be cleaner, but GrabFrameAsync probably takes no token, and a version check is enough to keep the display right.

The preview control shows the config and also edits it. RefreshPreview copies Aspect into Preview: a ratio parsed from "W:H" (zero when aspect is disabled or the text is malformed, which shows no cut-out), plus mode, anchors and an optional region. It must run wherever `_config` is replaced, which is after a preset is chosen and after an import. Edits flow back through Preview_AnchorChanged and Preview_RegionChanged, with an empty Rect mapping to a null Region. The mode combo gets two Choice entries, crop and blur, with translated labels. It is disabled when aspect is off. Because presets are cloned, these edits never mutate the built-in presets. ParseRatio uses the invariant culture so that a decimal comma locale does not break "1.91:1"-style values, and it rejects non-positive parts.

For editing, Edit_Click takes the selected rows that have Media, in list order rather than selection order, so a join follows the queue. It opens VideoEditorWindow.ShowFor. A null return means cancel. Otherwise the result file replaces the sources the editor reports as used, and it goes at the position of the earliest of them. The fallback is the end of the list if none is still present, since the user may remove rows while the editor is open. So AddFile gains an optional insertion index; the default of -1 keeps the old append behaviour for every existing caller.

Elsewhere, the XAML needs Preview, ComboAspectMode, the reset-region button and the handlers wired up, plus translation keys AspectCrop and AspectBlur. VideoEditorWindow with UsedSources and ResultPath has to exist. The editor model backing it also needs EditClip, CutRange and the MediaInfo display size.

Tests should pin the editor's kept-range rules on a 10-second clip. Overlapping, nested and out-of-order cuts merge to the gaps between them, and touching cuts leave nothing in between. Slivers of at most 50 ms are dropped, while 60 ms survives. The clip summary text comes from EditorClipInfoNone or EditorClipInfo and raises a change notification when cuts are added. DisplayWidth and DisplayHeight swap on a 90° rotation and not on 180°. The window logic itself is UI-bound and is probably best checked by hand: stale frames must not flash, and the result must land at the right index.